A car that flips over onto its roof is never set back upright. When its roll goes to 110 degrees or beyond in either direction, it should return to level, while its heading and pitch stay as they were. Smaller tilts should be left alone.

The flip check in Update reads transform.localRotation.z, which is a quaternion component between -1 and 1, and compares it against 110 and -110. That value can never reach either bound, so the early return always fires and the car is never righted. The reset branch is also wrong: writing 0 into the quaternion's z and assigning it back yields an unnormalised rotation that also changes the other axes. Keeping the quaternion and only rescaling the thresholds would not fix that, so I am switching to localEulerAngles. There, roll is an angle and clearing z leaves x and y intact.

Euler z reads from 0 to 360, so -110 becomes 250. The check must therefore return when z is below 110 or above 250, and reset when it falls in between. The test should cover -50 reading as 310 and staying untouched, -110 and 120 both going to 0, and yaw staying at 90. Comparisons need a small tolerance because Euler readback is not exact.